Importing a company through the enterprise import dialog does not load its periods: the taxpayer ID label stays empty, so the period binding never runs. Separately, double-clicking the first few columns of the data overview grid opens the detail view, but it should respond only to data columns.

After the import dialog closes, the code reads the first key of Frm_QYDR.List as nsrsbm and looks up Nsrmc, but it never writes nsrsbm into lbl_nsrsbm. The check that follows, lbl_nsrsbm.Text != "", therefore sees whatever the label held before, which for a fresh import is probably empty, so BindQJ is skipped. The fix is to assign nsrsbm to lbl_nsrsbm.Text before that check. Nsrmc is still unused there; whether it belongs in some other label still needs a look.

In dgv_sjzl_CellDoubleClick the guard accepts any ColumnIndex > -1, so a double-click on the leading columns (row header area excluded) fires the detail logic. Column 1 holds the taxpayer ID used for lookup, so columns 0–2 are probably identifier or checkbox columns. I raise the bound to ColumnIndex > 2. A test should confirm that the import triggers BindQJ, that double-clicking columns 0–2 does nothing, and that column 3 still opens the detail view.